Some local variable names in the report drafting code are misspelled, for example "thikness" for a tube thickness array and "brandth" for a drawing frame. These typos make the code harder to read and search. They should be corrected without changing behaviour.

When the method that builds a report item finds a non-empty SdthicknessArray, it fills a local array named thikness. Each element that is a double is copied over and anything else becomes 0.0. The array is then assigned to item.TubeThikness. The frame-drawing routine elsewhere in the same namespace has a similar problem: it holds the result of CreateBreadth in a local named brandth. I am renaming these locals to thickness and breadth. Because they are locals, nothing outside the methods depends on their names, and the logic, bounds and null/Count checks stay the same.

I am leaving the TubeThikness property alone even though it has the same typo. It is a member, so callers and perhaps serialized data probably use that name, and renaming it would need a separate look at every use. No new test is needed beyond confirming the build passes and the existing report output does not change.